The test class groups its tests under section comments that read only "Job 1" through "Job 15". The numbers say nothing about what each group covers, so someone scanning the file can't tell where the shop tests end and the spawning tests begin, or find the tests for a given feature, without reading every method. Each section should instead carry a short plain label naming the game area it exercises: saved progress, menu buttons, the shop, survival spawning and so on. The file then reads as a map of the game's tested behaviour. No test should change.

Right now GameTests splits its facts into fifteen blocks, each opened by a numbered comment such as "// Job 1" or "// Job 11". The numbering is sequential and nothing else. It probably matches some earlier breakdown of the work, but nothing in the file says what a "job" is, so the labels carry no information beyond order. The real meaning sits in the method names underneath: SavedProgressComesBackAndAbsentKeysGiveDefaults, MenuButtonsSetTheModeMoveThePanelsAndClearTheSave, MonsterHeadDriftsUpRightAndGrows, AdventureSpawnsTheRanksMixAtTheSpawnPoints, and so on.

So I plan to replace each numbered comment with a short noun phrase taken from the tests it heads. The first block becomes "Saved progress", then "Menu buttons", "Monster head", "Map choice", "Rank start" and "Auto-aim". The block that starts with BuyingARowPaysAddsSavesAndSelectsItsBullet becomes "Shop". The next ones are "Bullet choice and suit", "Rate dialog" and "Billing callback". After those come "Adventure spawning", "Survival spawning", "Yellow enemy", "Gun" and "Shell". I keep each label to the feature's name rather than restating what the tests assert, because the method names already do that.

I could restructure instead: nested test classes per feature, or xUnit Trait attributes so groups show up in a test runner. Both would change how tests are discovered or displayed. Nested classes would change fully qualified names and could break existing filters. Both would also pull the shared helpers, such as Spawned, At, Text, Has and Script, into questions of visibility and sharing. That is far more churn than the problem warrants. A comment rename changes no compiled output and leaves every test name and helper exactly as it is.

The main thing to get right is that each label covers the whole block and not just its first test. Several blocks hold more than one fact. The shop block goes on to check dialogTr's position. The survival block starts with SurvivalAnnouncesTheFirstWave and later checks tower waves via TowerWaves on PlayerCollision. The yellow-enemy block ends with an assertion about an icon's MeshRenderer being disabled. I need to glance through each block's later tests to make sure the label still fits. If a later test turns out to belong to a different feature, the honest label is the broader one. The two blocks I want to double-check are "Bullet choice and suit", whose test is about saving choices when leaving the shop, and "Rank start", which also covers returning via the back menu.

Nothing else needs to change. No production code depends on these comments. Test names stay the same, so any command-line filters or CI configuration keyed on method names keep working. I should still search the repository for other places that mention "Job" numbers alongside these tests. Any such mention would now be out of step, and I would want to update it or drop it, but I won't assume one exists.

No new test is called for, since behaviour is untouched. What I would confirm is that the suite builds and the same set of facts runs and passes as before. That pins down that the edit was comment-only and hasn't disturbed an attribute or method boundary along the way.